Loading bookings for a date range breaks on machines whose regional settings are not US English. The query's date literals come out in the local format, so the lookup fails or returns the wrong bookings. It should behave identically whatever the user's culture settings are.

The booking query builds an Access-style SQL string with date literals wrapped in # characters. It formats EndDate and StartDate with ToString("MM/dd/yyyy"), which picks up the current thread culture. In a format string, "/" is the culture's date separator, not a literal slash. On cultures whose separator is a dot or dash, the literal ends up as something like 03.15.2009. The database engine then misreads it or rejects it, and GetDataSet probably returns null or the wrong rows. Jet expects the # literal in US month/day/year order with slashes.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, which makes "/" a real slash. A parameterized query would be cleaner, but that means a larger change to how CWDatabase takes SQL, so I'll leave it. The hard-coded times 23:59:59 and 00:00:00 are plain text and need no change. Other date-building SQL elsewhere in the project probably has the same issue and is worth a look. A test should set the thread culture to one with a non-slash separator, such as de-DE, and check that the SQL contains the dates as MM/dd/yyyy with slashes.